Blur state changes are handled on a background thread. That thread calls into Unity objects such as the canvas, GaussBlur and the dialog manager, which is unreliable off the main thread. When the blur finishes and the view returns to the working state, callers have no way to be told that the view has resumed.

Right now the controller starts its own thread at the end of setup. That thread loops while m_bThreadWork is true. If m_Queue has entries it calls ProcessMessage, and otherwise it sleeps for 30 ms. ProcessMessage sets GaussBlur values, calls SetWorking and calls DialogMgr.FinishResume. Those are Unity-side operations and should run on the main thread. The queue is also shared across threads, probably with no locking. I'm dropping the thread and polling the queue from Update. That keeps the same "process when non-empty" behaviour, runs on the main thread, and removes the sleep latency.

Update processes only one message per frame, which is slower than the old loop, which processed queued messages back to back without sleeping. m_bThreadWork is no longer needed to stop anything. I still need to check whether m_BlurThread, the field, or any shutdown code that joins or aborts the thread is left behind. In the WORK case I also invoke m_ResumeEvent, null-checked, before DialogMgr.FinishResume, so listeners know the view has resumed. A test should confirm that queued messages are handled on the main thread and that the resume event fires exactly once per WORK transition.